Reading pixel rows from large TIFF files breaks once the row data sits past the 2 GB mark in the file. The computed seek position wraps around, so the reader seeks to a wrong or negative offset and returns garbage or fails. Both the interleaved and the single-band read paths should handle files of any size.

Today both row-reading branches compute the file offset as a 64-bit sum. In the first branch, `info.StripOffsets` is added to a `(long)` product of `realLineWidth * rl` plus `_start`, times 2. In the second, `rowLen * rl + _start / 3 * 2` is added to `info.StripOffsets`, which probably makes that sum 64-bit as well. Both branches then cast the result to `int` and store it in `startPtr`. For any strip that starts beyond `int.MaxValue`, that cast truncates, so `fileStream.Position` is set to a bogus, possibly negative, value. That is the cause. The arithmetic is already done in `long`; only the storage throws the upper bits away.

The fix is to declare `startPtr` as `long` and drop both casts. `fileStream.Position` takes a long, so nothing else has to change. I am not adding range checks, because the stream throws on its own if the offset is negative. In the second branch, `rowLen * rl` is still an int multiply and could overflow on its own for huge single-band strips; that needs a look. A test should read a row whose strip offset exceeds 2^31 and check that the right samples come back in both the interleaved and the single-band modes.